The COM-visible HL7Cda interface exposes more than COM callers should use. It has getters and setters for many CDA header fields, a blankDocument method, and an XmlDocument-returning AsXmlDom. These are confusing or unusable from COM clients. The interface should expose only the few settable document fields and the XML-string output.

Right now HL7Cda declares blankDocument, seventeen get/set properties (document id, set id, parent ids, relationship, media id, model id, title, code, version major/minor, and others), and two outputs: AsXmlString and AsXmlDom. AsXmlDom hands back a System.Xml XmlDocument, which a COM client can't use well. Most of the id and relationship fields are probably meant to be managed by the implementation, not set from outside. I'll cut the interface down to write-only EffectiveTime, VersionNumber, Author, Patient, Worktype and CustomProperties, plus AsXmlString. Then I can drop the System.Xml using. I'm making these write-only rather than keeping getters, because callers only push data in and read the result as a string.

The implementing class probably keeps its public getters and the other members. Those just stop being part of the COM contract. I still need to check that class and any callers that go through the HL7Cda interface, since they lose access to AsXmlDom, blankDocument and the getters. The Guid stays the same even though the layout changes, so COM clients compiled against the old vtable need a look. A test should set each remaining property through the interface and check that AsXmlString reflects the values.